When the program starts with Chinese as the saved language, some docked panes still show English. The Database pane's tab, its File and Table labels, its Show button and its two grid captions keep the wrong language. The Error List pane's tab and column headers do the same. These panes are created before the saved language is read, so whatever language was active at creation stays on them. They should show the chosen language once they are displayed, the same way the main menu already does. A mixed-language interface confuses users and makes the language setting look broken.

Right now `DataBaseTestForm` reads `MainWindow.Language_flag` once, at the top of its constructor. It uses that value to build every visible string: `TabText`, the "File" and "Table" labels, the Show button text, and the captions of the two grid group boxes. The captions get there indirectly. `NewGrid` stores the caption in the grid's `Tag`, and `Captioned` copies `Tag` into the `GroupBox` text. The error list form does the same thing for its `TabText` and its three visible column headers. Because both forms are built before the language setting is loaded, the flag they read is still the default. A user who saved Chinese therefore gets English in these panes while the menu is in Chinese.

Loading the language before the forms are created would be the root-level fix. But the panes are probably created early in the main window's setup, and the order of that setup likely matters elsewhere. I would rather not touch it. Instead, each form should apply its text at the moment it is actually shown. `DockStateChanged` on a `DockContent` fires when the pane is first docked or floated, and that happens after startup has finished reading the settings. Both forms already set `HideOnClose = true`, and a hidden pane shown again also changes dock state. Reapplying the text at that point is harmless.

In the database form, the controls that carry text become fields: the two labels, the button and the two group boxes. That lets one handler set every string. The handler reads `Language_flag` fresh each time. `NewGrid` no longer needs a caption parameter or the `Tag` trick, and `Captioned` just builds an empty `GroupBox` that the handler fills in later. Nothing else about the grids changes: names, read-only state, selection mode, the double-click hookup and the static `PublicdataGridView`/`ContrastdataGridView` assignments all stay as they are.

For the error list I keep the six columns and their widths: three zero-width hidden columns, then 50, 150 and 600. I add them with empty headers and fill in the headers of columns 3, 4 and 5 in the handler, together with `TabText`. The indexes have to match the order the columns are added, so that order must not drift. The one edge case is a pane whose dock state never changes before someone reads `TabText`. It stays empty until then, and as far as I can tell nothing reads it earlier. I also keep `Text = "DataBase"` and `Text = "ErrorList"` fixed in the constructors, because those look like identifiers rather than display strings. The other panes created before the language loads probably need the same treatment, for example the IR config pane with its channel tab pages. I need to check those.

The UI test should start with Chinese saved. It should open the IR config pane and wait for the "ChannelAtabpage" tab to read "通道 A". It should also open the error list through its menu item and check that `_ErrorListForm.TabText` is "错误列表".

These assertions run through `Ui.Run`, and under Mono each marshalled call runs in the caller's culture. That means the UI culture the program sets could be lost between calls. `Ui.Run` should carry the UI thread's `CurrentUICulture` from one call to the next, so that culture-based lookups see what the program chose. Separately, the download tests' static constructor should truncate its line log instead of deleting it, so the file always exists for readers.